The XML import/export helper for tree views has confusing names. The shared stream writer is called `sr`, which reads like a StreamReader. The loop variables in the XElement and XmlNode tree builders are called `var`. There are throwaway aliases such as `tn` that are only assigned and read once. A `TreeNode` is also created only to be overwritten straight away. This makes the recursive tree-building code harder to read and review. I want these names to be clear and the redundant locals gone. Exported XML, imported trees and node tags must all behave exactly as before.

The class keeps a static `StreamWriter sr`. `exportToXml` opens it on the target file with UTF-8, writes the declaration and the root element from the first tree node's text, and recurses through `saveNode`. `saveNode` emits an element for each node that has children and escaped text for each leaf, then the writer is closed. The name `sr` is what misleads. Most readers take it for a StreamReader, so I am renaming it to `writer` at the field and at every use in both methods. It is private to this class as far as the lines go. I should still search the project for any other reference to it before I rename.

The import side has two `Xml2TreeNode` overloads. One walks `XElement.Elements()` and the other walks `XmlNode.ChildNodes`, filtering to element nodes. Both name the loop variable `var`. That compiles because `var` is a contextual keyword, but it reads badly next to real `var` declarations. I am calling it `element` in the LINQ overload and `childNode` in the XmlDocument overload, so each name matches its type. Each branch also declares `TreeNode tn = newNode;` only to assign `tn.Tag` in a chained assignment. The alias points to the same object, so assigning `newNode.Tag` directly has the same effect. The chain `treeNode.Nodes[k].Tag = newNode.Tag = ...` stays as it is. So do the `k` and `k++` positions, because they decide which node `newlyCreatedTreeNode` refers to in the leaf branches. In the XmlNode overload, the branch for nodes with children uses `Nodes[k++]`, while the leaf branch uses `Nodes[k]` and then `Nodes[k++]`. In the XElement overload the branch with descendants never increments `k`. That indexing looks questionable, but changing it would change behaviour, and this task is only about readability.

In the loader, `TreeNode tNode = new TreeNode();` is followed immediately by `tNode = Result.Nodes[0];`. The first allocation is dead, so I am collapsing the two into a single initialisation from `Result.Nodes[0]`.

I considered going further. Turning the static writer into a local passed down to `saveNode`, or wrapping it in `using`, would be a real improvement. But that changes the method signature and how the writer is disposed, so I am keeping this a pure rename. The other files in the same pass follow the same pattern. In one, `l_chromiumBrowsers` becomes `l_supportedBrowsers` and `value`/`value2` become `httpProgId`/`htmProgId`. In two others, the `p_ocenCount` and `p_newApBuild` typos are fixed. In the bookmarks export, `_var` becomes `_entry`. So consistency with that sweep argues for keeping this file's edits purely cosmetic too.

The edge cases to think about are the name collisions and the shadowing that the renames could introduce. `element` and `childNode` must not collide with existing locals or parameters in those methods; the parameters are `xNode` and `treeNode`. The names `writer`, `element` and `childNode` must not shadow anything in the enclosing class either. Each branch's `newNode` is scoped to its own block, so referencing it in the Tag assignment is fine.

For tests, I would export a small tree with nested and leaf nodes, including names that need `XmlConvert.EncodeName` and text that needs escaping, and compare the file byte for byte with the output from before the change. I would then load sample XML through both overloads. The test should assert the node hierarchy, the text, and that each node's Tag holds the same attribute collection as before, covering both elements with children and leaf elements.